Two level tests reach into game internals instead of playing the level the way a player does, so they do not check the actual path through the game. The gun test calls the gun's fire handler directly, choosing each time who gets hit and whether that target counts as a worker. The password test writes the expected password into a global constant before the level is built. Both tests should drive the real input and data. Pressing fire should hit whoever is nearest and in range. The password should come from the level's own definition. That way the tests catch regressions in targeting and in password setup.

Right now the gun test calls gun.OnGunFired(worker, true) and then gun.OnGunFired(guard, false) itself. The test therefore picks the victim and the "is worker" flag, so nothing checks how the player's fire button picks a target. I am giving PlayerFiring an OnFireStart message handler that looks for the nearest living HealthController within range, other than itself. It then forwards that target to GunFire, treating anything not tagged Enemy as an office worker. The test can then just send "OnFireStart". I am not adding a public helper that takes a target, because that would keep the same shortcut as before.

For the test to mean something, the worker has to be a real candidate that loses on distance. So I am placing it at (9, 0, 0), inside the default range of 15 but farther away than the guard. Every shot should go to the guard until the guard's health reaches 0. After that the dead guard is skipped and the next shot goes to the worker. The test should pin down that the worker is still at 100 health after that last shot. That shot should not count among the five gun-sound plays. The health > 0 filter, and excluding the shooter's own object, both matter here. The `<=` comparison against the nearest distance found so far means that on a tie, a later candidate in the enumeration wins. That is acceptable.

For the password test, the test currently sets Constants.Password by hand, which hides whether a level ever supplies its password. LevelSpawnDef already has a password field. I am making its Start copy that value into Constants.Password, and the test now builds a LevelSpawnDef with "4aB1" inside the scene build. Levels that rely on the panel probably need their LevelSpawnDef password filled in, which still needs a look.